The public static field recording when the LED picture was last sent is misspelled "LaseSend". Because it is public, the typo leaks into every caller. Rename it to LastSend so the SDK's public surface reads correctly, keeping its behaviour unchanged.

The public static field LaseSend holds a DateTime that starts as DateTime.Now. In the send method it is set again to DateTime.Now in the finally block, so it records the last attempt, even one that failed, before GC.Collect runs. The name is simply a misspelling of LastSend. I am fixing it alongside similar typo fixes in other files (WirteVersionToFile, fount, sencond, pauzeSyncScreen). Renaming the field is the direct fix. I could add a forwarding LaseSend alias for compatibility, but that would keep the misspelling in the public surface. I'm renaming it outright and updating the comment in the finally block that mentions it.

Behaviour does not change: same initializer, same update point in finally, same forced collection. Because the field is public static, anything that reads LaseSend will stop compiling. I still need to search the solution for other references and update them, probably throttling or timing code. A test should check that LastSend advances after a send, including a send that throws an LEDException.